When the editor isn't connected, request_track_data still encodes the track index and name before it gives up. The name-length field it sends is also computed apart from the name bytes that actually go out. It should bail out first and send a length that always matches the bytes.

Right now request_track_data builds the GET_TRACK buffers before it checks the socket. It makes idxB and idxBytes, takes len from Encoding.UTF8.GetByteCount(name), and makes nameBytes through str2bytes. Only then does it return if sock is null or not Connected. When there is no editor, all of that work is thrown away. The update loop's reconnect asks for the track again anyway, so the early exit belongs at the very top. There the comment about the track staying empty reads naturally too.

The length prefix has a second problem. It is a separate GetByteCount call, not the size of the array that gets written. The two probably agree today. But if str2bytes ever pads, truncates or encodes differently, the receiver would read a wrong name length and lose sync with the rest of the stream. I'll build nameBytes first and take len from nameBytes.Length, so the header describes exactly what follows.

A test should check two things. With a null or disconnected sock, the method must return without touching the stream. With a non-ASCII name, the big-endian length written must equal the number of name bytes that follow.